The chart side toolbar reads its favourite drawing tools from one static holder, while the drawing tool settings the chart saves and restores sit behind a separate type with an unclear name. Favourites and persisted settings should come from a single, clearly named home. Then a restored layout and the favourite buttons on the toolbar cannot drift apart, and the code that shows favourites, reacts to them being added or removed, and saves them is easy to find. Toolbar behaviour should stay as it is: same buttons, same live updates, same cleanup on dispose.

Right now the toolbar builder sets up the `drawingbuttons` dictionary first. It then loops over `FavoriteDrawingTools.FavoriteTools`, calling `AddFavoriteToolsButton` for each one. After that it subscribes `OnFavoriteDrawingAdded` and `RemoveFavoriteToolsButton` through `FavoriteDrawingTools.SubscribeAdded` and `SubscribeRemoved`, and hooks the chart's `OnCancelToolCreation`. `Dispose` unsubscribes the same two method groups before disposing the toolbar. Separately, the chart's settings getter and setter read and write the drawing tool settings list through `global::쓺.쓺쓤.Settings`. Favourites and their persisted form therefore go through two unrelated entry points, and one of them has a name nobody can read.

I want one registry type that owns the favourite list, the add and remove notifications, and the `Settings` list. The settings code and the side toolbar should both talk to it. I could keep `FavoriteDrawingTools` as a thin facade over the new store, but that would leave two names for one thing and hide where the state really lives. So I'll point the callers directly at `DrawingToolsRegistry`: `FavoriteTools`, `SubscribeAdded`, `SubscribeRemoved`, `UnsubscribeAdded` and `UnsubscribeRemoved` in this file, and `Settings` in the chart settings code. I'll also add a `Uids` alias for the panel's resource identifiers, which this file probably needs, and tidy the using order.

The order in the constructor stays as it is. The dictionary must exist before the favourite loop, and before `AllowDrawings` or `Localize` run, since all three use it. Subscribe and unsubscribe must keep using the same method groups. Otherwise a disposed toolbar keeps receiving favourite events from a static registry and keeps itself alive. The settings setter casts straight to `List<SettingItem>` with no catch around it, and I'm not changing that here. Any other reference to `FavoriteDrawingTools` or the old settings holder elsewhere in the project still needs a look so nothing keeps using the old store.

A test should check a few things. A toolbar built while favourites exist gets one button per favourite. Adding a favourite afterwards creates a button, and removing one takes it away. After `Dispose`, a favourite change no longer reaches that instance. Finally, favourites saved through the chart settings and then restored show up again as toolbar buttons.